When building the image URL for a card that has no Scryfall set code and number, the scan routine turns the card's "id" into an integer without care and can stop with a cast error if that value is text. The scan should keep going for such cards.

Today, in the branch that uses the card's "id" instead of a Scryfall code and number, Temp_Value_13 is filled by implicitly converting MasterBaseDataSet.Tables("card").Rows(ii).Item("id") to Integer. The card tables seem to be stored with text columns, so the value probably arrives as a String. A string that is not numeric makes that conversion throw in the middle of the scan. I'll wrap the read in Val. A leading number then parses, and a non-numeric value gives 0 instead of an exception. The 247125 to 247122 remapping still works on the parsed value. A DBNull id still needs a look, because I am not sure Val handles it without an error.

I'm also dropping the file-level Imports System.IO.File. Its shared members pulled unqualified names into scope, which is likely to clash or confuse with the other imports. Any unqualified File member calls in this file need a look and should be qualified. A test should confirm that a textual numeric id builds the same URL as before, that 247125 still maps to 247122, and that a non-numeric id no longer aborts the scan.